Several internal helpers in the partial class ObnoRio_ have two-letter names: fi, fj, fk, and fl in a sibling file. The names say nothing about what the helpers do, so a reader of SyncDataOk or the outline-building loop has to open each one to follow the flow. Give them descriptive German names that match their doc comments, without changing any behaviour.

The helpers are plain internal static methods with meaningful summaries but meaningless names. fi fills base reinforcement for layers 1 to 4 from IFC or the component. fj applies the SyncDataOk validation rules and returns Ja, Nein or Fehler. fk builds library hole outlines, adds the drawing outlines to the caller's vdSelection and only counts failures in fehleranzahl. fl returns the outline nodes of a polyline. I name them GrundbewehrungFuellen, EingabenPruefen, LochumrisseBilden and Umrissknoten, in German to fit the surrounding identifiers such as Grundbew, Normalloecher and Ueberrollloecher. I rename rather than wrap or alias them, because the class is partial and the helpers are internal, so every caller is inside the project. Signatures, parameter order and the ref parameters stay exactly the same.

The callers have to change too. In SyncDataOk, fi is called in both the slab-split IFC branch and the else branch. In the outline loop, fk is called once for Normalloecher and once for Ueberrollloecher. The comments there that mention fi and fk by name need updating as well, or they will point at nothing. The call sites of fj and fl still need a search. If the build passes and a project-wide text search finds no remaining reference to the old names, that is the real check. A behavioural test is not needed for a pure rename, and existing tests of SyncDataOk and the outline export should pass unchanged.